The model config classes under Gallerel.Model.Config no longer compile. Their data-annotation attributes written as System.ComponentModel.DataAnnotations now resolve to the config System entity type rather than the framework namespace. The attributes should bind again, with the same lengths and display names.

Now that the config types live in Gallerel.Model.Config, a class named System sits in that namespace. Inside it, a qualified name starting with System binds to that class first. StringLength(256) on Name, and Display(Name = "Web Site") plus StringLength(1024) on WebSite, therefore stop resolving. The unqualified Required() on Name is not affected, since it does not start with System. The same problem hits every file in this namespace that fully qualifies annotations, such as the ArtifactRenaming and Metric Name properties, so each needs the same fix.

I could rename the entity, but the controller and tests build Gallerel.Model.Config.System by that name, so renaming spreads the change much further. A using alias would work too, but prefixing with global:: is explicit and local to each attribute. I only change the attribute prefixes and keep their arguments as they are. Beyond the build passing, a test should confirm that validating a System with a Name over 256 characters still reports an error.